In the car level test, the same expression that collects the intensities of the car's back lights is written out in full at three separate assertions. The duplication makes the test harder to read and to update. I want the test tidied so that the back-light intensities are read through a single definition, while still checking exactly the same values at the same points.

The test plays level 0 and finds the Carscript. It clicks Firen1, FirenR and Vites and sets FR.rpm, then checks brake and motor torque and the back-light intensities. Three times it builds the intensities with System.Array.ConvertAll over car.BackLights and compares the result to arrays like 0,0,8,8,8,8 or 8,8,0,0,0,0. The lambda is repeated each time. I want one local System.Func<float[]> named lights, declared right after the car is found, and each assertion calls it. It has to be a deferred function, not an array captured once. The intensities change between clicks and frames, so every call must read car.BackLights again at the moment of the assertion. A helper method on the test class would also work, but a local closure over car keeps it next to where it's used and adds no new member.

The single-element checks, such as car.BackLights[2].intensity, stay as they are, since they read one light directly. Expected values and the order of game actions don't change, so the test should pin down exactly what it did before. The only intended effect is readability. Running the test should give the same outcome.